The Options dialog and the rest of the add-in do not agree on how stored credentials are protected. The username, password and company ID saved from Options are written with one key, but the ribbon and the mail-inspector code read them back with different literal keys. Credentials entered in Options therefore do not come back correctly where the add-in actually uses them. Changing the profile in Options also points at a ribbon class that is no longer the one the add-in builds. Both paths should work: saved credentials read back correctly everywhere, and a profile change updates the live ribbon.

Right now frmOptions encrypts and decrypts the user, Password and CompanyID nodes of csaddin.xml with one literal string. Ribbon1 decrypts the same nodes with a different literal, and InspectorWrapper's config reader uses a third. Values written by Options therefore cannot be reliably read by the code that logs in to Zalmenia. Copying the same literal into every file would fix today's mismatch, but the same drift would come back the next time someone touched one file. I want one shared EncrKey that the Options form, Ribbon1 and InspectorWrapper all reference. It probably lives in mdlZalmenia next to Encrypt and Decrypt, and I still need to check where it ends up being declared.

The profile block has a separate problem. After saving the Profile node, it sets Outlook2010_Ribbon.currentProfileName and calls Outlook2010_Ribbon.ribbon.Invalidate(). The ribbon the add-in creates is Ribbon1, returned from ThisAddIn.CreateRibbonExtensibilityObject. In that class ribbon is a private instance field and ProfileName is an instance field, so the form has no instance to reach. I'll make both Shared on Ribbon1 and widen ribbon to Friend. Then the form can write Ribbon1.ProfileName and call Ribbon1.ribbon.Invalidate() with no reference to the live object. Passing the instance into the form would be the other way, but nothing currently hands it over, and only one ribbon exists per add-in.

For edge cases, Ribbon1.ribbon is set only when OnLoad runs. If Options is used before that, Invalidate on Nothing throws. That sits inside the existing Try/Catch, so it ends up in the Catch path, and I'd still rather check the behaviour there. A csaddin.xml already on disk holds values encrypted with whatever literal wrote it. Depending on EncrKey's value, those may not decrypt afterwards. What Decrypt does with input it can't handle needs a look so that opening Options doesn't fail. The empty-InnerText guards when loading stay as they are.

A test should save user, password and company ID through Options, then run the Ribbon1 and InspectorWrapper read paths and confirm uname, pkey and cmpcd come back as entered. A second test should select a profile and confirm Ribbon1.ProfileName changes and the ribbon is invalidated when it has loaded.